In a form with a repeating sequence, saving a second entry fails with a duplicate-key error, so only one entry can be collected. Recording a second delete without an item id fails the same way. Global values holding characters such as & or < are written raw into the submission XML, which makes it malformed. Every saved entry and every delete should be kept, and global values should reach the server as well-formed XML.

The repeating-sequence save command calls save(0), and saveFromDialog also saves under 0. saveItem stores items with Add, which throws when the id is already in the table, so the second entry fails. deleteItem stores its marker with Add under -1 whenever no id is given, so a second such delete throws for the same reason. I could switch to indexer assignment and keep the fixed ids, but then each entry would overwrite the one before and still only one would survive. Instead I give each save, and each delete without an id, a fresh id from AppSettings.GetGlobalRepeatingSequenceId(). In deleteItem I also use indexer assignment, so a later marker for an existing id replaces the earlier one rather than throwing. While in saveItem, I let "delete" mode record its marker through deleteItem.

The GlobalValues block builds each Value element by plain string concatenation. I pass both the key and the value through XMLUtils.formatXmlString. Other values in the submission are probably escaped already, but that still needs a look.

The comment above the return-tag parsing says the tag is "groupId_templateId". The code reads the first part into GroupId and passes it to getGroupByIds as the template id, so the tag really has the same "templateId_groupId" order as the group list entries. I correct the comment so it matches the code.

Tests should pin down the following. Two entries saved through the form command both appear in the inner XML. Two deletes with null ids do not throw, and the later reference id is recorded. A global value like "Smith & <Sons>" appears as &amp;, &lt; and &gt; in the submission.